Clients in a group have no way to learn that a groupmate has come online or gone offline. They can ask the server for the online groupmates at a point in time, and friends already get pushed a notice when someone connects or disconnects, but groupmates get nothing, so group member lists go stale until the client polls again. When a user logs on or disconnects, the server should tell that user's online groupmates, much as it does for friends. When no group manager is configured, nothing should be sent.

Right now `Initialize` hooks `SomeOneConnected` and `SomeOneDisconnected` on the user manager, and each handler only calls `NotifyFriends`. Groupmates are served only by request. When `GetAllOnlineGroupmates` comes in, the handler asks `groupManager` for the user's groupmates and filters them through `userManager.SelectOnlineUserFrom`. It removes the user's own ID and answers with a `ResUsersContract`. If `groupManager` is null it answers with an empty list. Nothing ever pushes group presence to clients.

The fix follows the friends path. I'll extend both connect and disconnect handlers so that each also calls a new `NotifyGroupmates(userID, connected)`. That method builds a `GroupMemberNotifyContract` message of type `basicMessageTypeRoom.GroupMemberNotify` through `plusContractHelper` and posts it with `regularSender` to the online groupmates. The "online groupmates minus self" logic is already inline in the request handler. I'll pull it into a private `GetOnlineGroupmates` helper so the query response and the push use the same selection. Copying it would let the two drift apart. I could reuse `FriendNotifyContract` for this, but a separate contract and message type keep friend and group presence apart on the client. Both still need a look elsewhere to confirm the type and room entry exist and that the client raises a groupmate event.

Edge cases. With no `groupManager`, `NotifyGroupmates` has to send nothing at all rather than post an empty list. The user's own ID must be left out so nobody is told about themselves. On disconnect, the user should probably already be out of the online set when `SelectOnlineUserFrom` runs, but the self-removal covers the case where they are not. Another `SomeOneDisconnected` subscriber is being added elsewhere for file cleanup. Since these are just multicast delegates, the two should not interfere.

An end-to-end test should start a server with one group holding alice and bob. It logs alice on, then bob, and expects alice to see "groupmate online bob". Then it closes bob and expects "groupmate offline bob".